The team channel on port 3000 is fragile. If a teammate's sender resets its connection instead of closing it, later position updates may stop arriving. Long team messages may not come through whole. When several messages are waiting, the reply form is not reliably addressed to the person whose message is being answered. I want the listener to survive reset connections and queued messages of any length to show newest first. Each "reply" should go to that message's own sender so answers reach the right teammate.

The port 3000 tests open a TcpClient by hand, write a fixed byte count, and pump the UI. The port 3500 tests keep their own private Send helper. The Stop helper also has to wake port 3500 with a dummy connection, stop TCPc itself, and null out MessageHandle on the ClientListener, because the form does not free its ports. Form1 is gaining a Dispose path that stops the listener and TCPc, and its reading loop now catches IOException. So I can move every send onto one shared App.Send(port, text, reset) and drop the socket imports here.

For positions, I want a test where a sender resets its connection first, using zero linger on close, and a normal update still arrives afterwards. That shows a reset is dropped rather than ending the listener thread. ayse (1) and zeynep (3) should still land at (138,130) and (98,180).

The message test is new. It queues "m1;Lunch at noon" and then an "m3;" message carrying a 316-character plan. Clicking the icon must first show zeynep's full text, which checks newest-first order and the full length. Answering No should leave the icon visible. The second click shows ayse's message, and Yes must put "ayse" into userBox on form2, not the last sender. That catches the reply code that used messageComeFrom rather than the owner of the entry being shown. After both messages the icon should be hidden. Whether ClientListener reads a long message in more than one chunk still needs a look. The test pins only the observed text.